The tax master report picks its SQL by comparing the sub-report type against bare numbers (150, 151, 152, 153, 137, 155, 156). Nobody can tell from these numbers which report each one means. If the report-type enumeration is renumbered or reorganised, a tax master report can quietly run another report's query or come out empty. Each tax master sub-report should choose its query by the report it actually is: party-product, party, party category-product, party-product category, party category, product and product category. The names should follow the descriptive naming the discount and tax register reports are moving to.

The tax master class builds one SQL string in a chain of if/else-if branches. Each branch casts _subReportType to int and tests it against a literal. The branches set different Group1 and Group2 sources, for example PL.vContactName, PSG.vPartySGroupName, IT.vItemFullName and ISG.vSGroupName. Each also appends its own tail of IS NULL filters to Where, so that a rule shows up only under the grouping that matches its exact scope. The numbers are the only link between a menu entry and its query. The run goes 150, 151, 152, 153, then 137, then 155 and 156. The 137 looks out of sequence, and nothing in this file explains why.

That is the weakness. The report-type enumeration is being reshaped across the reporting code. The discount master's Discount_Party-style names become PartyProductDiscountMaster and similar, its old PartyCategoryMaster becomes PartyCategoryDiscountMaster, and the tax register's TaxRegister and TaxProductWise names become PurchaseTaxRegister names. An int cast keeps compiling whatever the enumeration does. If a value moves, or a number ends up belonging to a different member, this file still builds and hands back the wrong query. Comparing against named members makes the compiler check the link, and it makes each branch say which report it serves.

I could have added named integer constants in this class, or switched on the int. Either way the numbers would still be kept apart from the enumeration. The other report services already compare eReportType members directly, so doing the same here keeps one style. The tax members get names parallel to the discount ones: PartyProductMaster, PartyTaxMaster, PartyCategoryProductMaster, PartyProductCategoryMaster, PartyCategoryTaxMaster, ProductTaxMaster and ProductCategoryTaxMaster. The party category entry needs the "Tax" qualifier because the discount side now has its own party-category member.

The delicate part is the mapping itself. Each new name has to stand for exactly the value the old literal matched, and 137 most of all, because it breaks the pattern and is the easiest to mis-assign. I need to check the enumeration definition so these seven members carry the values the menu or report window actually passes in. Probably the cleanest approach is to look up what the old literals meant before changing anything. The SQL text, the Where concatenation and the IS NULL tails stay exactly as they are; only the branch conditions change. Where the chain ends lies beyond these branches, and I should confirm that no sub-report type that used to match now falls through with strQuery still empty.

Other places have to move in step. The eReportType definition needs these members. The discount master and the tax register selection service need their renamed comparisons. Whatever sets _subReportType for the tax master menu entries has to pass the same members. I should also search for any other int casts or literal report numbers that still rely on the old layout.

A test should pin each of the seven members to its query. For example, it should check that PartyTaxMaster yields PL.vContactName as Group1 with NULL Group2 and ends with the PTM.iItemCode IS NULL filter. It should check that PartyCategoryTaxMaster yields PSG.vPartySGroupName with all three other keys filtered to NULL, and that the two product-level members group by IT.vItemFullName and ISG.vSGroupName. That way a future renumbering of the enumeration would fail the test instead of silently swapping reports.